The story-mode stage selection code in MainUI_Story is hard to read and risky to edit. Its locals have names like list through list5, num through num6, uISprite and uISprite2, stage2 and empty, which say nothing about what they hold. The start request also uses a misspelled chpter. Stars, completion stamps, reward sprites and the start-button rules are hard to follow. I want every local renamed to say what it holds, so the code can be reviewed and changed with confidence. Nothing the player sees and nothing sent to the server may change.

The stage-selection handler in MainUI_Story does a lot inline. It takes the UIUserData from m_SelectBook and builds three sprite lists: the reward-list sprites, the completion stamps and the completion backgrounds. It reads the earned stars from DicStarCount[chapterIdx][order] and flips ConditionStars between empty and filled. It toggles checkmarks and backgrounds for five slots and picks the bottom text by whether order is the last stage. It then decides whether the start button shows, based on the chapter's stage count in m_StoryActive and on the previous stage's StarCount. The logic is fine, but almost every local has a generic name, so a reader has to trace each list's Add calls to learn which one is the stamps. It is easy to mix up list2 and list3 in the background loops, where the bound is one list's Count but the index goes into the other.

The fix is a pure rename, with names taken from how each value is used. The sprite lists become rewardListSprites, stamps and completeBgs. num holds the star count, so it becomes stars, and the existing comments that mention j < num are updated to match. num3 holds a count of stages, so it becomes stageCount. list4 and list5 become stageInfos and stages. stage2 in this handler is the stage just before the selected one, so it becomes prevStage. uISprite and uISprite2 become checkmark and background, empty becomes bottomText, and uIUserData becomes userData. In the start-request method, chpter becomes chapter. In the star-count lookup, the found stage becomes activeStage, because a local named stage is already in use there.

I could instead split the handler into helpers for the star display, the completion backgrounds and the start-button check. The comments already mark those sections clearly. That would be a bigger change, though, and harder to check for equal behaviour. Renaming first makes any later split easier to review, and it stays trivially checkable now.

I need to watch name clashes. Several loops that used num2, num4, num5 and num6 as counters become i. That is legal in C# because each for loop scopes its own variable, and the earlier loop over stamps also uses a loop-scoped i. I must confirm that no i, stars, stages, prevStage, chapter or bottomText is declared in an enclosing scope of these methods. That includes any code between the hunks. A clash there would either fail to compile or, worse, capture the wrong variable. Loop bounds stay exactly as they are: stamps.Count where list2.Count was used, and the literal 3 and 5.

Since everything I rename is a local, nothing outside these methods should need to change. Field and property names such as m_SelectBook, DicStarCount, m_StoryActive, SelectModeInfo and the UIStoryDisplayInfo members stay the same. The string indices 346 and 347 and the sprite names img_storymode_reward_list and img_storymode_reward_list_dark stay the same. So do the arguments to WebRequest.StoryStageStart, in the same order.

Testing should confirm that behaviour is identical. After a build, selecting stages with 0, 1, 2 and 3 stars should show the same filled stars, reward sprites and stamps as before. The completion backgrounds should still follow stageStar_lastTime, with -1 showing all of them and a lower previous count hiding the newly earned ones. The last stage should still get the alternate bottom text. The start button should still be hidden when the chapter has too few stages or the previous stage has no star. The start request should still send the chapter, the stage and the current star count.